Two input-routing bugs in the render context. Key presses are lost when nothing has been focused yet, though they should reach the root control. Scroll-wheel input is delivered to preview mouse-move handlers, so preview wheel handlers never run. Both should reach the right handlers.

Right now the constructor sets Root, its RenderContext, Type and the render data, but leaves keyboardFocusedElements as it is. Until something takes focus, keyboard routing probably finds no element, so a KeyDown on the window is never raised. I will seed the field in the constructor with an array that holds only Root. Then keys bubble to the root from the start, and later focus changes replace the array as they do now. This beats special-casing an empty list in the key dispatch code. In the wheel path, the loop over the hit-test results calls InvokePreviewMouseMove on each element. That is a copy-paste slip, and it should call InvokePreviewMouseWheel. The Handled and Event.current.Use handling stays the same.

A test should open a Window with KeyDown, PreviewMouseWheel and PreviewMouseMove counters. It sends one key and one scroll inside the window's rect, scaled by RuntimeApplication.Current.Scale, and expects counts of 1, 1 and 0.